On the cogging compensation page, the order and phase fields of the three harmonics are written by small inline conversions set up at binding time. These fields also have their own lost-focus handling elsewhere in the page. So the same edit can be handled in two places that may not agree on what reaches the drive. Editing order or phase for harmonic 1, 2 or 3 should go through one handling path, and the drive should receive exactly what that path decides. Amplitude and shift factor should behave as they do now.

Today every field on this page is wired through TextBoxBinder. For txtOrder_1..3 and txtPhase_1..3 the write action is an inline lambda that calls agent.Write with CShort of the text, for objects ComLib.ODList._3305985, _3305987, _3305989, _3305991, _3305993 and _3305995. Nothing else happens between reading the text and writing it. The rest of each binding stays as it is: the flags (True/False for order, True/True for phase), the object key used for readback, Nothing, the "NaN" placeholder and the final False.

The trouble is that order and phase probably need more than a raw short conversion, and the page already has handlers tied to their focus loss, txtOrder_n_LostFocus and txtPhase_n_LostFocus. If the binder writes its own value and that handler also acts, the drive may get a value the handler would have adjusted, rejected or followed up on. Which write lands last is then unclear. I still need to read those handlers to confirm what extra work they do before relying on it.

I am passing the handlers to the binder with AddressOf instead of keeping the lambdas. That keeps one definition of what an order or phase edit means. The other option is copying the handler logic into six lambdas, which would drift the next time someone touches one side. Amplitude and shift factor keep their lambdas. Amplitude's conversion is specific: the entered current is divided by continuousCurrent, so 1.5 with continuousCurrent 3 sends 0.5. Shift factor is a plain CSng write. Neither has a matching handler to reuse.

AddressOf only compiles if the handler's signature converts to the delegate type TextBoxBinder expects. I have to check that parameter type against how the handlers are declared. If they are also hooked with Handles on LostFocus and the binder fires the action on focus loss too, the handler would run twice per edit. Any such Handles clause has to be reviewed so each edit writes once.

The change also touches reading values back. ModuleReadOnlyData.RequestData is also changing: it will clear dic before a new request. The comment there says agent_NewData counts only keys that are still Nothing, so without the clear, a second request while connected, such as Main_CheckStatus after Scope, would keep stale values. Order and phase edits that change drive state probably depend on that refresh to show what the drive really holds.

Edge cases: an empty field or "NaN", which the binder treats as its placeholder. Text that does not fit a Short, which CShort throws on today, and I need to see whether the handlers guard against it. Editing harmonic 2 or 3 while harmonic 1 is untouched. A test should pin four things. Each of the six fields writes to its own object exactly once per edit. The value written matches what the handler produces. The amplitude writes still send text divided by continuousCurrent. A second RequestData while connected returns fresh values, not the previous request's.